The settings classes in the DCT.Settings namespace set their boolean defaults in a roundabout way: every true or false is written as Convert.ToInt32(true) != 0 or Convert.ToInt32(false) != 0. This shows up in the constructor defaults for trend, application, connection, debug and fault-tree options, and in the column enumerator's return values. It gives the same result as a plain literal but is harder to read, and it even needs a comment to explain itself. I want these written as plain true and false, with no change to any default value or behaviour.

In this file, every boolean default is set by turning a bool into an int and comparing it with zero. ShowSymbolsInPrint, EnableSignalPropertiesWindow, ShowWarningIfTooManySignals, ShowWarningIfSmallSamplingInterval and VerticalRulerPositionTypeIsAbsolute all get Convert.ToInt32(true) != 0. So do PrintAll and AutomaticUpdateCheck in ApplicationOptions, AutoScanOn in the connection defaults, LoadWholeFaultTreeStructure and OpenAutomatically, the visible and active arguments of the four default ColumnOption entries, and Visible in ColumnOption's parameterless constructor. DebugOptions sets LogActive with Convert.ToInt32(false) != 0. The column-finding method returns Convert.ToInt32(true) != 0 when it finds a match and Convert.ToInt32(false) != 0 after it resets m_actualIndex and sets tableColumn to null. A comment near the top already admits that Convert.ToInt32(true) is 1, so the expression is just true.

The need is only about readability. Convert.ToInt32(true) is 1 and Convert.ToInt32(false) is 0, so each expression reduces to the literal it wraps. The extra step adds a method call and a comparison that do nothing. It also makes a reader stop and check whether something subtle is going on. I am replacing each one with the literal it evaluates to and deleting the comment, since that comment only exists to explain the odd form.

The code also suggests a broader option: converting the enum-based int assignments too, such as StopCriteriaOption = Convert.ToInt32(StopCriteria.RecordPredefinedTime), DefaultAction = Convert.ToInt32(AutoLoad.None), DriveType and BaudRate. I am leaving those alone. Those properties are ints holding enum values. Changing them would mean casts or type changes, and possibly touching how the values are serialized, which goes beyond a like-for-like cleanup. I'm limiting the change to the bool-to-int-to-bool round trips, where swapping in the literal clearly changes nothing.

Several edge cases need care. The comments around DefaultAction say it overrides a value set by the field initialiser. The comment on TableColumns says a fresh list replaces the initialiser's list. The comment in ColumnOption's constructor says Visible starts true because it is excluded from XML. None of these depend on how the true is spelled, so they stay. I also have to keep the false cases false, LogActive and the enumerator's not-found return, and not flip them to true by accident. The enumerator's side effects, incrementing m_actualIndex on a hit and resetting it to 0 with a null tableColumn at the end, stay exactly as they are. The ColumnOption arguments keep their order (visible, active, index, name, width), so only the first two arguments change spelling.

Nothing else should need to change. The property types are already bool, so callers and serialization see the same values. Once this is done, I'll search the project for other uses of Convert.ToInt32(true) or Convert.ToInt32(false) and treat any I find as a separate cleanup.

A test should pin down the defaults so nothing shifts silently. Constructing each options class with its init-defaults constructor should give true for every flag listed above and false for LogActive. The four default table columns should come out visible and active with indices 0, 1, 2 and 8. A ColumnOption made with the parameterless constructor should be visible. The column enumerator should return true for each match, then false at the end with tableColumn null and the index reset, so that a second pass starts from the beginning.